Today a stored price alert can only be read as one level plus a side (Criterion and FillRate), and neither can be changed once the alert exists. Callers that think in bounds, such as "alert me when the price drops to X", have no way to move an existing alert's level or switch it from rising to falling. They should be able to set a lower or upper bound on a stored alert and then save it as an update to that same alert on the server, not as a new alert.

The price alert model keeps a Criterion (AtOrAbove or AtOrBelow) and a FillRate. Both are auto-properties with NoInlining accessors, and the interface exposes them as get-only. Nothing lets a caller express a level as a lower or upper bound, and there is no path to edit a fetched alert and push the change back. The update flow needs two things. The first is a repository method that returns a stored alert by id, or null. The second is a method that sends the alert through the endpoint's update call, mapped to the request DTO. The new map derives Direction from Criterion: AtOrBelow maps to Falling, and anything else maps to Rising.

I'll add MinimumAlertValue and MaximumAlertValue to the model and to the interface with get and set. Each getter returns FillRate only when Criterion matches its side (AtOrBelow for the minimum, AtOrAbove for the maximum) and returns null otherwise. This keeps one level and one side as the single source of truth, so I don't add separate fields that could drift from FillRate and Criterion. Both setters go through a private SetLevel helper. It sets the criterion and the level together, so setting the minimum on a rising alert turns it into a falling alert at that level.

A null value is ignored and leaves the alert unchanged. Without that, a serializer or binder that writes both bounds would clear the level through whichever side happens to be null. The catch is that assigning null can't clear a level. The test has to pin down the full round trip. It should create a rising alert above the bid and check its id, market, target and side on the server. It should then fetch that alert, set MinimumAlertValue below the bid and save. Afterwards the server should still hold exactly one alert, with the same id, the new target, and a falling side.